When printing, the save-options dialog names the folder the document is copied to, but it shows "AttiDefinitivi" twice in the path (…\AttiDefinitivi\AttiDefinitivi). It should name the real AttiDefinitivi folder once, so users know where their final documents actually end up.

The dialog text is built as an RTF string with placeholders. NomeDocumentoD becomes the file name of Cl, and NomeCartellaD becomes B with its backslashes doubled for RTF. Right now B is the directory of Cl with "\AttiDefinitivi" appended. The caller probably already passes a path inside AttiDefinitivi, for example something like Lavoro\AttiDefinitivi\Progetto01.Rtf. Path.GetDirectoryName(Cl) therefore already ends in AttiDefinitivi, and the appended suffix doubles it. The fix is to use Path.GetDirectoryName(Cl) as it is.

I could strip a duplicate suffix instead, but that only hides the cause. It is cleaner to trust the directory of the path we are given. I still need to check that every caller of SalvaComeDOC passes a path under AttiDefinitivi, or those callers would now show the parent folder. A test should call SalvaComeDOC with a path under AttiDefinitivi. It should then check that the rendered RichTextBox1 text has the folder exactly once, preceded by a tab and ending the line. Normalising the slashes makes that match easy.